Creating a cross-section component through the property viewer tool misbehaves in two ways. If no component view model exists yet, Create throws a null reference instead of just not creating. After a successful creation, the newly added component is not the one that gets selected, because the wrong position is used. Create should stop quietly when there is nothing to create, and it should select the component that was just added.

Right now Create computes HasErrors by reading crossSectionComponentTemplateViewModel.BoxingContext.ValidationContext.HasAnyErrors with no null check. The comment accepts this and says Create is only valid once Initialize has built the component view model. Any call before that crashes unless the tool's own rules already have errors, since the || short-circuits. I'll use a null-conditional read compared to true, so a missing component view model adds no errors and only the tool's own rules decide HasErrors. I'll also add the component view model to the early-return guard next to the template check. That fits the existing convention there, where a missing template stops creation silently without setting HasErrors. I considered treating a missing component as an error, but that would change what HasErrors means for the UI, so I'm not doing it.

The second problem is in the operation callback. Count is read after the history has applied the change, so the new component is already the last item, and using Count as insertIndex points one past the end. The correct index is Count - 1. The old comment is muddled on this point, so I'll rewrite it. Tests should pin two things: Create returns without throwing and leaves HasErrors false when the component view model is null, and after a creation the selection resolves to the appended component at the last index.